The plugin's UI forms, including the file-name input dialog, the lookup picker, the overwrite confirmation and the file property settings form, all get their translated text, right-to-left layout setting and font from one localization helper whose name is unclear. The name does not say what the class is for, so anyone reading or changing a form has to look it up. We want every form to refer to this helper by a name that plainly says it handles localization. What users see must not change: the same labels, messages, fonts and layout direction in every language.

Right now the file-name input form depends on BelreLio in three ways. Both constructors pass BelreLio.localeID to SetR2LOrL2R. The text setup pulls the title, the comment label and the OK and Cancel captions from BelreLio.Instance.Loc, and builds the form font from BelreLio.FontStyle and BelreLio.FontSize. The validation path passes BelreLio.Instance.Loc strings and BelreLio.localeID to TorvidexMessageBox.Show in three cases: an empty name, a name with invalid characters, and a name that already exists in the list. The name BelreLio is unclear, and it turns up in almost every form, so the cost of that unclear name is spread across the UI layer.

I am renaming the class to Localizer. The name describes the role of the class, and it keeps the same shape, so call sites change only in the identifier. I considered two ways to avoid touching every form. One is a using alias. The other is to keep BelreLio as a thin forwarding wrapper with an obsolete attribute. Both leave the unclear name in the codebase and make people wonder which of the two names to use. The call sites are simple textual references, so renaming them all directly is cleaner and leaves one name.

The rename has to cover both the static and the instance members. In this file the static ones are localeID, FontStyle and FontSize, and the instance one is Instance.Loc. If only the Loc calls are renamed, the file will not compile, because the static references would still point at the old type. The resource keys must stay exactly the same. That includes strings like "&Change file name and click [{0}] button:" and "The character string in the file name includes invalid characters {0}", because the language files are keyed by them. The same goes for the "{0}" format placeholders and the invalid-character list shown in the error. The Japanese comments and the last-dot extension split stay as they are, and so does the ((WriteLog)SPWriteLog.Instance).Debug logging style in this form. Changing any of that is outside this change.

Beyond this form, the lookup form, the overwrite confirmation form and the property settings form carry the same pattern, and I will rename them the same way. That includes the TorvidexMessageBox warning in the property settings form and its font setup, which has to happen before ControlCreateEditFieldForm receives this.Font. The class declaration itself and its file also need renaming. I still need to search for any remaining references, such as other plugin projects, string-based lookups through reflection, or designer files, so that nothing still points at BelreLio.

There are a few edge cases to consider. Right-to-left locales depend on localeID reaching SetR2LOrL2R unchanged, and the message boxes depend on the same value for their own layout direction. The font has to be built from the same FontStyle and FontSize values. None of that logic changes, only the name that reaches it, so behaviour should be identical as long as the class body is left alone during the rename.

A test should confirm that the solution builds with no reference to the old name left anywhere. It should also confirm that, for a left-to-right and a right-to-left locale, each of these forms shows the same title, captions and font as before. The three validation errors in the file-name form should still appear with their localized text and the filename or character list in place.